Across the codebase, many small methods assign a value to a throwaway local and then return it on the next line. This happens in the createBinary overload in the binary expression parser, in its helper that wraps a binary expression with its position, and in the MemberwiseClone and ToString overrides repeated in many classes. The extra locals add noise and make these boilerplate methods harder to scan. The methods should return the computed value directly, with no change in behaviour, ordering or side effects.

In this parser file, the short createBinary overload calls the four-argument createBinary with a null EnvStack, stores the result in valExprOption, and returns it. The helper that builds a BinaryValueExpr and a ValueExpr ends by storing ValueExprOption.createExpr(ValueExprWithPos.create(binaryExpr, pos)) in opt before returning it. MemberwiseClone runs ObjectImpl.clone(this), then puts base.MemberwiseClone() into o and returns o. ToString puts ObjectImpl.jloToString(this) into str and returns str. None of these locals is used for anything else, so each one is just an extra step.

My plan is to return each expression directly. In MemberwiseClone the ObjectImpl.clone(this) call has to remain its own statement ahead of the return. The comment above it explains why: that call can throw for a type that does not allow cloning, and the throw must happen before any copy is made. Keeping the order satisfies that.

I am leaving the binaryVal and binaryExpr locals alone because they name intermediate steps. Inlining all of them into one nested call would be harder to read, and that is not the goal. The same pattern appears in many other classes, so I am applying it there too, for example in getCopy in AliasGen and in the XmlEntityIndex return. I am keeping the attributes and casts in each file as they are. Since the generated code should be the same, the useful checks are behavioural. Cloning a type that does not allow it should still throw before any copy is made. ToString should still return the same text. createBinary with a null environment should still give the same ValueExprOption.